The success value of ResultCode goes by many names across the codebase: Ok, OK, Success, S_OK, S_Ok, SUCCESS, SS_OK, NoError and others. This makes result checks hard to read and easy to get wrong. Every caller should use one consistent success name, and behaviour should stay the same.

In TrustedAppsViewModel, the add-trusted-application path checks two results against ResultCode.Ok. One comes from ApplyCompatibilityLayerSettings and the other from RemoveForbiddenApp. If the first is not Ok, it logs a warning. If the second equals Ok, it returns early. Elsewhere the same success value is spelled S_OK, Success, SUCCEEDED, KLSTE_SUCCEEDED, RESULT_OK and so on, and error values already use an "e" prefix such as eNotImplemented. The clear fix is one canonical name, sOk, that pairs with the existing error naming. Picking one of the current spellings and keeping the others as aliases would not work, because switch statements on ResultCode would then risk duplicate case labels.

Here the change only swaps the name in both comparisons, so the warning and early-return logic keep their current sense. Any call site still using an old name has to move over in the same change or the build breaks, so a project-wide search is needed. I should also check that every old alias really had the same numeric value. If some did not, renaming them would quietly change behaviour. A compile plus the existing tests for adding a trusted app should confirm that the success and failure paths still behave as before.